When the SMS settings dialog loads, the option to send appointment-reminder SMS is not reflected correctly in the account settings. Whatever those settings derive from that option may show the wrong state until the user toggles it. Loading should give a consistent initial state.

Today the loader builds a fresh SMSSettingsViewModel, then calls InitAccountSettings(settings), and only afterwards copies TerminErinnerungsSMSVersenden from the saved settings into the ViewModel. The comment already warns that the account settings are referenced from the SMS settings view model. So while InitAccountSettings runs, the reminder flag is probably still at its default. Anything that reads it or reacts to it during that initialisation, such as enabling controls, may see a stale value. I want to check exactly what InitAccountSettings reads to confirm this.

The fix is to set TerminErinnerungsSMSVersenden right after the view model is created and before InitAccountSettings. That follows the order the comment already asks for, so I don't need to re-trigger or refresh the account settings afterwards. NurManuell, Automatisch and TageVorTermin stay where they are. A test should load settings with the reminder flag enabled and with it disabled, and check that the account settings reflect it right after loading.